When the app runs under Mono on Linux or macOS, the lists of available books and psychological tests come out wrong. File paths there use forward slashes, so the names are not pulled out correctly. The lists should show the same names on every platform.

In BeRoozResan, each search result path is split on "\" and the last piece becomes the name. Mid then drops its last four characters, the ".xml" extension. The name is quoted and appended to NamKetabhayMojod or NamAzmoonhayMojod. Under Mono the paths use "/", so the split gives back one piece, the whole path. The name then turns into the full path minus ".xml", and the lists of existing books and tests are wrong. The fix is to turn every "/" into "\" before splitting. That keeps the UBound and Mid logic as it is, and Windows paths with only backslashes are unchanged. It is a smaller change than switching to Path.GetFileNameWithoutExtension across several forms.

EntekhabKetab and EntekhabAzmoonRavanShenasy split paths the same way, so they need the same fix. Separately, frmMain's Animate will fail on Mono, probably because user32.dll has no AnimateWindow there. It should fail quietly and let the window just change. A test should feed a path with forward slashes and one with backslashes and check that both give the bare file name without its extension.